This class no longer compiles against the current versions of the real-time feed and data libraries it uses. The error code, service, time zone and symbol type values it refers to have new names there, and the Nanex real-time object has to be reached under its own namespace. The class should build again and behave as before. The 30-second connect wait, the check that all services are connected, history-only loading of stock symbols in system local time, and the split between credential or account failures and other errors should all stay the same.

The class drives the feed manager (m_rtTelvoDexager). It reports whether every service is connected, waits up to 30 seconds for a connection while pumping messages with Application.DoEvents, and opens stock symbols on "NASDAQ" or "NASDAQ_ALL" for historical requests. It keeps the last status from feed events in m_rtStatus. That field is reset to success before each wait, any other value ends the wait, and BadCredentials reads it afterwards to decide whether the failure was a login or account problem. Every one of these steps names a member of enuErrorCode, enuService, enuNSTimeZone or enuSymbolType, and those names no longer match the library.

The work is mostly a rename: Success becomes enuSuccess, All becomes enuServiceAll, NSLocal becomes enuTZSystem, and Stock becomes enuSymbolTypeStock. The other files moving to the same libraries make the same kind of change, such as enuSymbolTypeStock in the engine initialisation and the new timeframe filter and periodicity names. So I follow the library's naming. I do not add an alias layer of my own, which would hide the mismatch and then need upkeep of its own. The Nanex object becomes OmniDataRT.RTNanexx. The bare name probably no longer resolves, or is now ambiguous, once the updated references are in place, so I qualify it fully.

BadCredentials needs care, because it is not a one-to-one rename. The old set was logon failed, contract expired, account expired, activation required and account disabled. The codes that now cover that ground are enuErrorWrongUserNamePassword, enuErrorNotEntitled, enuErrorPasswordExpired, enuErrorAccessDenied and enuErrorPasswordLockedTooManyLoginFailures. I pick those five on the basis that each still describes a credential or entitlement problem. The comment says timeouts and other errors are excluded, and that rule should keep holding, so I add no timeout-like code. I still want to check the library's full list for any other code that plainly means a login problem, and decide on it deliberately.

One edge case is the error text built in the wait loop. It takes m_rtStatus.ToString() and drops the first eight characters of the name. The new error names begin with "enuError", which is exactly eight characters, so the remaining text probably still reads sensibly. Any code that does not start with that prefix, though, would be cut at a strange point. That is worth a look, but it does not block the rename. The reset to success before the wait also has to use the new name. Otherwise a stale code from an earlier session would end the new attempt at once.

Nothing else in this class should change. The timeout, the exchange choice by UsePrePostMarketData, the HistoryOnlyMode and UseTradeSessions settings on the Nanex object, and the calls that pass the trade period manager's default country and exchange all stay as they are. The other files updated for the same libraries need to build too. Callers of BadCredentials and of the connected check probably need no edits, since their signatures stay the same.

A test should pin down that BadCredentials is true for each of the five chosen codes and false for enuSuccess and for an unrelated error. It should also show that a non-success status arriving during the wait ends the connect attempt early, and that a clean connection returns with the status reset. If the real feed is not available, a build against the updated libraries, plus a manual history request for a NASDAQ symbol with and without pre/post market data, shows that the symbol type and time zone values are right.